When a client really leaves the server, for example by stopping its network, the game is never told. The session is dropped, but the player's entity stays in its domain and the other players of its type get no notice. Only the link-dead path reports a logout. The current test fakes the logout message, so it cannot catch this. I want a client that leaves to be handled like one that goes link dead, with a test that logs real clients in and has one leave.

On the server, the disconnect path that looks up a session from the sender's endpoint only calls RemoveClient. The link-dead loop does more. It also builds a ClientInfo from the client and queues an OpLogoutResponse (32412) ServerMessage, and that message is what lets the domain remove the player's state object and notify the others. I'll pull those steps into one ReportLoggedOut(sessionId, reason) and call it from both places. The explicit disconnect then gets the same treatment as link-dead, and the two paths can't drift apart again.

The domain tick test has to change to match. It should stop sending the 32412 message by hand and instead have two clients log in and join domain 1. One calls Stop(). The test then waits for the other to receive 32413, with the right StateObjectId and type. It also checks that the leaver's entity is gone and the other player's entity is still there. That test lives in another test class and needs logged-in clients whose UDP join is complete. This file already has exactly that as a private static LogIn helper. Copying it would duplicate the login assertions.

So I'll move the helper onto TestServer as a public instance method. The existing callers here become server.LogIn(name) and the static is deleted. The body stays as it is: connect, log in with TestHandler.Password, wait for JoinPendUDPGroup with "Login succeeded", and wait until the UDP channel carries the client's session id. TestServer will need a using for the namespace that holds MessageTypes32. These call sites keep the same behaviour; only where the helper lives changes.